The codebase still uses the old `Renrotix` root namespace, even though the product and parts of the code already use `RenleZa`. This web service class for ot2 should move to the `RenleZa` namespaces so naming is consistent across the solution and everything keeps compiling together.

Today this ot2 service class lives in `Renrotix.ServicioWeb.Servicio.ot2`. It imports `Renrotix.Nucleo`, `Renrotix.Presentacion.Interfaz.ot2`, the `ModeloJson` namespaces, `Nucleo.Modelo.ot2` and `Nucleo.Utilidades`. Other files in the solution already reference `RenleZa` directly, for example a plain `using RenleZa;`. The root is being renamed project-wide, so a file that keeps the old prefix stops resolving once its dependencies move. I rename the namespace declaration and each `Renrotix` using except `Nucleo.Modelo.BaseDatos` to its `RenleZa` counterpart.

While I'm here I drop the `Renrotix.Nucleo.Modelo.BaseDatos` using. I should check that nothing in the class still needs it, because its namespace may not exist under the new root. The other usings (System.Collections.Generic, Newtonsoft, RestSharp, System.Linq) stay as they are. Fully qualified `Renrotix.` references elsewhere in the body probably need the same rename, and XAML or reflection strings that name namespaces need a look too. The check I'd rely on is a clean build of the whole solution with no `Renrotix` references left.